When the main menu scene loads, the role select and collection panels are visible right away, even though they should only appear once the player presses the matching function button. They need to start hidden so the menu opens clean.

This scene setup code builds the menu hierarchy and hides the widgets that must not appear at start: initSetNickNameWg, initRoleSelectWg and the cardPackageDetailInfo panel under mapSelectWg/page2. roleSelectWg and collectionWg are not in that list, so they stay active and render over the menu as soon as it loads. They are probably meant to work like the package details panel, shown on demand by their function buttons, but nothing switches them off first.

The fix is to make two more SetActive(false) calls with the existing Child helper, placed next to the other hides, and to extend the comment so it explains why these two start hidden. I still need to confirm that the function buttons actually call SetActive(true) on these panels rather than expecting them to be active already. I also need to check that nothing on them gets its setup only in an Awake that runs while they are active. A test should load the scene and assert that both panels are inactive, then press each function button and assert that its panel appears.